When an image attachment fails to be added to its zip archive, the failure is only written to the console and the caller assumes the image was stored. Failures should reach the caller, so the user is not misled into thinking the attachment was saved.

In CreateTempFileAndAddItToZIp, the calls to AppendOneFileOrDir and WriteZipAndClose return a success flag that nothing checks. The zip component reports errors through that flag and LastErrorText instead of throwing, so a failed append or write slips past the catch entirely. The code then deletes the temp file and sets permissions as though all went well. Even when an exception does occur, the catch only logs it, so the caller never learns the image is missing.

I'll check each boolean result and throw an SI.IOException carrying zip.LastErrorText, then rethrow from the catch after logging. Using a bare throw keeps the stack trace. Throwing before SI.File.Delete also keeps the temp file when the write fails, which is good because the entry still refers to it. Callers probably need a look, since they now get an exception where they once got silence. A test should make append or write report failure and assert that an exception reaches the caller.